The Always Encrypted support check caches its answer once and reuses it for every later call, even when the caller passes a different connection string. When the application switches databases or reloads its connection configuration, it can report stale encryption support and a stale encryption status. The result should follow the current database, and a configuration reload should not leave the old encryption status behind.

Right now DatabaseSupportsAlwaysEncrypted returns isDatabaseSupportingAlwaysEncrypted as soon as it has a value. It ignores the connectionString argument. The first database queried decides the answer for the rest of the process. Another database, or a new configuration read through ReadFromFile, still gets that first result. The cached bool is not tied to any key. I'll store the connection string that produced the cached value and reuse the cache only when the incoming string is the same. Otherwise I'll open a new SqlConnection, run ColumnEncryptionKeyViewExists, and record both the result and the string. That keeps the cheap path for repeated calls against the same database. I prefer it to removing the cache, which would hit the server every time, and to a dictionary, because the code only ever works with one active database.

In the reload method that calls DbConnectionConfiguration.ReadFromFile, I'll also set IsDatabaseAlwaysEncrypted back to null. That way the public status is recomputed for the new configuration. Whoever fills IsDatabaseAlwaysEncrypted probably does so lazily on null, but that still needs a check. The string comparison is exact, so strings that mean the same thing but differ in text will re-query, which is acceptable. Tests should show that two different connection strings each trigger a fresh check, that the same string is cached, and that a reload clears IsDatabaseAlwaysEncrypted.